The test methods in the script and player test classes are named after numbered entries in a jobs list, for example Job13_KeypadAndGate, Job26_27_DelayedStartAndClouds and Job06_OtherDoorsAndHelmet. The player test class also carries a header comment that points to jobs 1 to 16 of that list. These prefixes tie the test names to an outside numbering that says nothing about behaviour. Test output and filtering would read better if each test were named only for the behaviour it covers. The tests should check exactly what they check today.

Right now every [Fact] and [Theory] in ScriptTests and PlayerTests carries a JobNN_ prefix. A few carry two numbers, such as Job26_27, Job30_31 and Job32_33. PlayerTests also has two methods sharing Job06 and two sharing Job07. After the prefix comes a descriptive part, like KeypadAndGate, SecurityCameras or EndingsByFrontDoor, and that part already names what each test does. The number is only a cross-reference to an external jobs document. The class comment in PlayerTests says so directly: "jobs 1 to 16 of shared/jobs.md".

The numbers get in the way. They don't follow source order, for example Job13 first, then Job21, then Job17 later in ScriptTests. They also make names awkward where one test spans two jobs, and they go stale if the list is ever renumbered. So I'll strip the prefix and keep the descriptive tail as the full method name. I'll also reword the PlayerTests comment so it only says these are the player's interactions through Action on the example's rig. Another option would be to keep the numbers and also sort or pad them, but that keeps the dependency on the external list, which is the whole problem.

I have to watch for collisions. Once the prefixes are gone, some test names match the types their tests use. Flashlight, Footsteps and CarSpawner match component classes referenced in the same bodies: Flashlight torch, Footsteps steps, CarSpawner spawner. Inside a method, an unqualified name like Flashlight used as a type should still resolve to the type, since method groups don't take part in a type lookup of that kind. Still, I should confirm it compiles. People and Pause might also clash with something in the Scene base class or elsewhere in the project, so that still needs a look. Within PlayerTests, the two Job06 names become DoorsAndKeys and OtherDoorsAndHelmet, and the two Job07 names become EndingsByFrontDoor and GoOffice, so none of them collide. EndingsByFrontDoor keeps its InlineData rows and the same parameters (bool manDead, bool key3, string level).

The method bodies stay exactly as they are: the Program.Rig and Program.Office calls, the Make helpers, and the assertions. Only the identifiers and the one comment change.

Other places may refer to these names. A CI filter, a run script, or the jobs document itself might list tests by their Job prefix, and any of those would quietly match nothing after the rename. I should search the repository for the "Job" prefix and for "jobs.md", and update or remove those references. More PlayerTests methods beyond Wine probably follow the same pattern, along with any other test files, and they should be renamed the same way so the whole suite is consistent.

Testing here means confirming the suite still builds and that the test runner finds the same number of tests as before. That includes the three InlineData cases of EndingsByFrontDoor. Every test should pass without any change to its assertions. If the count drops, a name collision or a stale filter is the likely cause.